Several routines in this VB.NET codebase, including CTR_CriaTabelaTempo, declare parameters with no type. The element type is never stated and callers can't see what is expected. Every such parameter should be typed explicitly, with behaviour left unchanged, so the signatures read clearly and untyped declarations stop being tolerated.

CTR_CriaTabelaTempo takes PMatricula, PContrato, Pdtadmissao, PdtRescisao, PFilial, PEscala and parGrupo as ByVal parameters with no type clause. VB.NET treats an untyped parameter as Object, so in practice they are already Object, and any conversion happens late inside the body. The same pattern shows up across other modules: ContaDiasEP, BuscaHistCargo_AVD, VerificaFaixa, ContaPeriodoFerias, VerificaMovtoDuplicado and zzzExecutar. So I'll fix the whole set together, not only this one function.

I could narrow these to Integer, Short or Date. That looks tempting, since the names suggest registration numbers and dates. But callers may pass strings, Nothing, recordset field values or arrays, such as PlocArray in VerificaMovtoDuplicado. Narrowing would change overload resolution and conversion points. So I'll spell out As Object, which keeps the compiled behaviour identical and makes the intent explicit. Tests should confirm the project compiles under stricter settings and that existing calls return the same results as today.